The RadioGroup class is hard to read and maintain because several members go by short names that say nothing, such as cue, cun, cvi, cvj, fzd and fzj. Request handling, routing and follower code call these names instead of the logger, the follow-reconciler dictionary, the handler lookup or the validation checks they stand for. The observer-client dictionary also has an unclear name. I want every call site to use descriptive names and the cryptic aliases gone, with behaviour exactly as it is now. Routing order, parameter validation, claim release and follower propagation must not change.

Today the partial RadioGroup class has a block of forwarding members that map many names onto the same fields and methods. Most of them are readable, like _handlers, _claims and TryGetRadioHandler. Mixed in with them are three-letter names: cue for the logger, cug for the console writer, cuf, cuh, cuj, cuk, cul, cum, cun for the config, radio, client, claim and follow dictionaries, and cve for the bind address as a string. There are also method aliases named cvi, cvj, cvm, cvn, fzd and fzj. It is unclear what these names mean. In places like HandleSetXitAsync and RouteRequest a reader has to look each one up to follow the logic, so they are what I want to get rid of.

The hardest part is cvi. It is overloaded four times: as a handler lookup, as the command-result-to-response converter, as the generic GetParam, and as CheckTxInterlock with an out claimed id. cvj is overloaded twice, once as ValidationError and once as ValidateCommandPermissions. At each call site I have to pick the target from the argument types, not from the name. In HandleSetXitAsync the first cvi becomes TryGetHandler, the parameter reads become GetParam, and the final one becomes FromCommandResult. In RouteRequest the last pre-check becomes CheckTxInterlock. The old lookup alias forwarded radioId with a null-forgiving operator, so I keep that when I call TryGetHandler or FromCommandResult directly. That way nullability stays the same.

I could also drop the readable aliases, but those are not the problem, and touching them widens the change for no gain. I only remove the opaque ones. The observer dictionary is different. Its backing field _cwsxClients gets a clear name, _observerClients. The readable aliases _serviceClients, _anonymousClients, _remoteControlClients and _slaveClients then forward to the new field. Its declaration elsewhere has to be renamed to match. The signal-only property set that some code refers to as cva gets a descriptive name too, SignalOnlyProperties, and its comment is reworded.

A few edge cases need care. cum and cun had getters and setters, so every assignment through them, probably in RebuildFollowers, has to write _followLinks and _followReconcilers directly. The follower propagation code copies the dictionary into a local before the count check because it is swapped by reference on reload. It must still read the field once into that local. cve called _bindAddress.ToString() each time it was read, so inlining that call into IsRemoteClientAllowed keeps the same behaviour. cug goes too, so any remaining uses need a look and a switch to _writeConsoleLogLine. Since all of these are private, the compiler will flag any call site I miss. Other partial files beyond the ones I touch first still need a check.

Behaviour must be identical. RouteRequest runs its pre-checks in a fixed order: timing, specific permissions, general permissions, then the TX interlock. The first non-null response wins. After the handler, it calls ClearPttStartTime on the claimed slot only when the result is not a success. The renamed calls have to keep that order and that condition. In HandleSetXitAsync, a missing or malformed on/off flag is still a parameter error. A missing offset still becomes null, and only a present but malformed offset is rejected. The string-table arguments stay as they are.

A test should pin down the routing order by making an earlier check fail and confirming that later checks and the handler are not reached. It should also check that a failed handler releases the claimed slot and a successful one does not. For XIT, it should cover a missing flag, a malformed offset, a missing offset passed as null, and an unknown radio id giving the not-found response. A follower status test should confirm that a following radio still reports the Follower role with its leader id. Beyond that, a clean build is the main proof that no alias is still referenced.